When a role deletion request arrives with an empty ROLE_ID, the role delete methods build no new SQL. Update then runs whatever statement the shared parser still holds from the previous call, which can delete unrelated data. An empty ROLE_ID should never run stale SQL. Deleting the role itself should fail as if no row matched. Deleting the role's menu and user links should simply do nothing and report success.

In DelRoleInfo, DelRoleMenuInfo and DelRoleUserInfo, the SQL building sits inside a check that ROLE_ID is not empty. The existing comment says that with an empty ROLE_ID no new SQL is built, and Update still executes whatever the shared parser holds from its last use. So an empty id quietly reruns an earlier statement, possibly a delete against another table or role. I'll add an early exit at the top of each method, before any parser or Update call.

The three methods should behave differently. For the role row, an empty id should look like "no row matched", so throwing ConcurrencyException is right. It is probably the same thing a zero-row delete reports, so callers already handle it. For the menu and user link tables, having nothing to delete is a valid outcome, so those return ExecutionResult.Success(). This keeps a cascade that deletes links first from aborting on an empty id. The old non-empty branches stay as they are, and their checks become redundant but harmless. Tests should run a normal delete, then call each method with an empty ROLE_ID. They should check that DelRoleInfo throws ConcurrencyException, that the other two return success, and that no earlier statement is executed again.